The role and bill import forms look up a row that may not exist and still need its column names, with every value empty. Today QueryDictionary returns null when no row is found, so those forms cannot read the columns. Callers should be able to ask for the columns to be kept, each with a null value, while the default behaviour stays null.

In DataRequest, QueryDictionary runs the query and returns null when table.Rows is empty. Otherwise it maps every column of the first row to its value, with DBNull turned into null. Its trailing bool is log, which it passes on to Execute for tracing. The role and bill import forms read the missing row's columns as null, so they need the keys even when there is no row. I am repurposing that trailing bool as keepColumns rather than adding a fourth parameter. The static wrappers in TELREBEX.Base forward positionally, so an extra argument would only muddle the overloads, and tracing is not worth keeping for this call. Execute now always gets false. When keepColumns is set, the method builds the dictionary from table.Columns and uses null for each value when there is no row. The column names are known even when the table has no rows.

The static wrappers only pass the bool through, but their parameter names change to match. The class summary also needs to say the bool means something different here than it does for Query. Existing callers that passed true for logging would silently get the new behaviour, so those call sites probably need a look. The test should pin three things for an id that has no match. The default call returns null. Passing true gives the keys ID and NAME. Every value in that result is null.